The Elronix skill states, including the special slam, the spin slam, the cleave combo and the boulder charge, store their animator and sound player in fields with an unexplained "z" prefix (`_zAnim`, `_zSound`). The prefix carries no meaning, and it differs from the other fields in the same classes, such as `_rage`. Anyone reading or adding a skill state has to wonder what it signals. I want these fields to have plain, consistent names across every skill state, with no change in behaviour, so the code is easier to read and new states follow one convention.

In `SpecialSlamState` the animator and sound player come from the model transform in `OnEnter` and are stored in `_zAnim` and `_zSound`. They drive `SyncElronixAnimMsg.PlaySynced`, `SetPillarTrail` and the slam and wave sound cues, and `OnExit` uses them to switch the pillar trail off. The "z" prefix means nothing here. Sibling fields like `_rage`, `_aimDir` and `_lungeTarget` follow a plain underscore-camelCase pattern, so these two stand out for no reason. The same pair with the same prefix appears in `SpecialSpinSlam`, the cleave state and the boulder charge state, and probably in other states in the project.

I am renaming them to `_anim` and `_sound`. These are short and match the neighbouring fields. A longer name such as `_animator` would also work, but `_anim` and `_sound` are plain and read well at every call site. The fields are private, so the rename stays inside each class. Even so, I want to apply it in every skill state in the same pass. Renaming only one file would leave the codebase split between two conventions, which is the problem I am trying to fix. I will search the whole project for `_zAnim` and `_zSound` so no state keeps the old names. In the files that use nullable annotations (`ElronixAnimator?`), the annotation stays as it is.

This is purely mechanical. Every null-conditional call (`_anim?.`, `_sound?.`) and every argument keeps the same clip names, volumes, distances and pitch ranges. In particular, `OnExit` must still turn the pillar trail off after the rename. The best check is that the project compiles with no remaining reference to the old names. A quick in-game pass over each skill should confirm that animations, trails and sounds still fire and that interrupting a move still clears the trail.